Spree pop-ups are triggered by passing bare integers such as 3 or 1 to ShowSpreeByPointIndex, so a reader can't tell which trigger point each call means. The same goes for server result codes like 10000. Calls should say which point or result they mean, so they are easy to read and hard to mistype.

In the competition-end handler, once both server calls have succeeded, the code reports the coin reward to TalkingDataAnalytics. It then calls UI.DynamicSpreeController.instance.ShowSpreeByPointIndex(3) and Interface.MissionCountChange(null). The 3 means "competition end" only by convention, just as ShowSeverInfo passes 1 to ShowSpreeByPointIndex. I'm giving the spree trigger points names and using the competition-end name here. I'm casting to int at the call rather than changing ShowSpreeByPointIndex's parameter type, because that keeps the method signature and any other callers untouched.

The enum value has to equal 3 exactly, or a different spree would fire. The same pass swaps the magic 10000 in the login, binding, exchange and forgot-password handlers for a named success constant on Interface. Any remaining numeric ShowSpreeByPointIndex calls probably need the same treatment. A test should check that the competition-end and login enum values are still 3 and 1, so behaviour doesn't change.